The P2PSocket constructor decides "IPv6 or IPv4" three separate times: once for the socket's address family, once for the bind address, and once for the endpoint handed to the receive loop. This is duplicated and could drift apart. The wanted outcome is one decision that the family, bind and receive endpoint all follow, with no change in behaviour.

Right now P2PSocket(bool v6) checks v6 for the AddressFamily passed to new Socket, again to build the any-address endpoint for Bind, and a third time to build a fresh any-endpoint for ReceiveLoop. If someone edits one of those and not the others, the socket's family could stop matching its bind address or the receive endpoint, and that would only show up at run time. I'll build the IPEndPoint for IPv6Any or Any on port 0 once. The socket's family comes from that endpoint's AddressFamily, and the same instance goes to Bind and to ReceiveLoop. Another option is to keep a local AddressFamily and derive the rest from it, but the endpoint already carries its family, so one value is enough.

Sharing the instance should be harmless as long as ReceiveLoop only uses it as the any-endpoint for receives and doesn't mutate it. That is worth a quick look. Disposing the socket and rethrowing when Bind fails stays as it is, and so does reading Port from LocalEndPoint. A test should construct the socket with both true and false and check that Port is nonzero and that a datagram sent to loopback on that port is received.